In the world preview's zone setup, the vector from the spawn toward the world centre is named `away`, and a comment has to warn that it actually points the other way. The misleading name makes the disc-centre calculation harder to trust and easy to misread. The name should state the real direction, with behaviour unchanged.

Unless the "no-zone" argument is given, the preview builds a horizontal vector from the negated spawn X and Z plus a small X offset and normalises it. That vector points from the spawn toward the world centre. It then places the zone disc 365 units along it and calls SetZone with radius 400. The variable is named `away`, and the comment has to apologise that it points toward the centre. That is a naming problem, not a logic one. The maths is correct, including the 0.001 offset that keeps the vector non-zero when the spawn sits exactly at the origin.

I'll rename it to `towardCentre` and drop the "despite the name" sentence, keeping the NaN explanation. The usage becomes spawn.Center + towardCentre * 365f. I'm not changing the arithmetic, so the 365 and 400 values and the disc position stay the same. This matches the other renames in this round, where terse names like `cs` and `n2` become `toGate` and `normal`. No new test is needed beyond confirming the zone centre is placed exactly as before.